The player counts as grounded, and plays its landing, slightly before its feet reach the floor, because the ground probe sits below the collider. Landing should happen only on real contact: at rest on the ground, with zero vertical velocity, and with the landing sound.

The player's box is 1.8 tall, so its feet are at -0.9. The ground probe is 0.1 tall and centred at -1, which puts it fully below the feet. The player therefore reads as grounded while still falling, a little above the floor. I am making the probe a thin 0.01 strip at -0.9 so it sits on the feet. In the player test I want to pin this down: wait for Sound_PlayerLand, then check that y is 0.9 and vertical velocity is 0.

That shift in ground timing probably changes when the camera follows the player vertically. The level test currently checks the camera's y of 2.9 mid-run on the one-way platform, which may now come too early. I'll keep the x-offset and parallax checks mid-run, moving them to 0.7s so the player is surely still on the platform. Then I release D, let things settle for a second, and check y. After that I hold D for 0.5s to run off the end. The existing checks afterwards, camera x matching the body and camera y clamped to 2, stay as they are.